When a firmware file can't be copied to a Philips device, the firmware update still reports success. It raises completion and sets progress to 100 instead of raising the firmware-update-failed event. The same thing happens with the welcome image, which is reported as updated even when the copy failed. A failed copy should count as a failed operation, so that callers and users aren't told an update happened when it didn't.

Today the firmware path awaits CopyFileAsync but ignores what it returns. It then reports progress of 100 and carries on as though the file reached the device. The welcome image path does the same and returns true unconditionally. CopyFileAsync already hands back a result carrying IsSuccessful and ErrorText, and already receives an error message. The information is there and the callers drop it.

For the firmware update, I'll check the result and throw an InvalidOperationException with the ErrorText when the copy did not succeed. That is probably the simplest way in, because the surrounding code presumably already turns exceptions into the failure path, though I still need to confirm the catch raises FirmwareUpdateFailed and skips FirmwareUpdateCompleted. The throw comes before the progress-100 call, so a failed copy won't also report completion. For the welcome image, the method returns a bool, so returning IsSuccessful is enough and no exception is needed. The test should delete the device's drive directory, run UpdateFirmwareAsync with a real firmware file, and assert exactly one failure event and zero completion events.